Several coroutines name their local WWWUtility instance with the awkward casing wWWUtility. This happens in the accessory fabrication, evolution and upgrade screens, the coupon screen and the channel select screen. The variable should get a consistent, readable camelCase name everywhere, so the request code reads uniformly and is easier to search and maintain.

In the accessory fabrication coroutine, a WWWUtility is created as wWWUtility and handed to StartCoroutine through CreateWWW, with a callback that parses the SimpleJSON reply. The same pattern shows up in CouponLobbyOptionScreen, ChannelSelectScreen, AccessoryEvolution and two coroutines in AccessoryUpgrade. In several of those, the lambda also calls ErrorString on the instance. The casing is unclear and out of step with normal C# local naming. I'll rename it to wwwUtility throughout. This is a pure rename with no change in behaviour, so the request URL, the form, the callback logic and the existing comment about Errormessage starting at 1 all stay as they are. I'm not touching that fall-through behaviour here.

The main risk is missing a reference inside a closure, especially the ErrorString calls captured by the lambdas. Any leftover use of the old name would fail to compile, so a clean build is the real check. I'll still grep the project for wWWUtility to confirm no other file keeps the old spelling. No new test is needed beyond the existing request flows behaving unchanged.